On the exam grants page, the bank dropdown ends with the "Select Bank" placeholder, so a real bank shows as selected when the page loads and the prompt is easy to miss. The placeholder should come first and be selected by default. Separately, the grants report's table markup has a broken cellpadding attribute, so the intended padding is not applied.

Today the page binds drpBank to the result of sdal.GetBanks() and then calls Items.Add for the "Select Bank" / "-1" entry. Add appends, so the placeholder lands last and the first bank is what the user sees by default. I'll switch to Items.Insert at index 0 after DataBind. It has to come after the bind, because DataBind probably clears existing items unless AppendDataBoundItems is set. I'll keep the value at -1 so any validation or client script that checks for -1 probably still works, though that deserves a quick look. The comment describing the old ordering needs updating too. The expenditures page has the same append, so it should get the same fix.

The report builder writes cellpadding'2' with no equals sign, so browsers ignore the padding. I'll make it cellpadding='2'. A check should confirm that the first item's value is -1 on first load and that the rendered table carries cellpadding="2".